The menu screen page view model no longer fits the code around it. Its chips are still built against an older shape of the chip type. Its file refers to two namespaces that it probably no longer needs or that no longer exist. Its chip, tab, "seen on" and moment collections are declared without being created, so anything that reads or fills them before they are assigned can fail. The page should build cleanly and open without errors. Its chips should show which screen or view is on, and picking one should switch to it.

The view model declares ChipGroups, Tabs, SeenOnScreens and Moments as get-only ObservableCollection properties with no initializer. BuildChips, BuildTabs and the HasChips, HasTabs and HasSeenOn checks all read these collections. HasChips, for example, sums the chip counts across ChipGroups. If a constructor does not assign every one of them first, they are null, and the first read throws. The file also imports Alrovio.App.Services.Announce and Alrovio.App.ViewModels.MatchUi. I need to check that nothing in the class still uses them. If those namespaces are gone, the build probably fails on those lines alone.

Inside BuildChips, the local Add helper builds each MenuShownChip with IsShown and a PickCommand wrapped in a RelayCommand. The chip type probably exposes IsOn and a plain Choose action now, so I set those directly and pass the pick delegate as it is. That is simpler than keeping a command wrapper the chip no longer takes. I'll keep the CommunityToolkit.Mvvm.Input import, because other members of the class may still use it; that needs a look.

I could assign the collections in the constructor, but a collection-expression initializer on each property guarantees they exist before any constructor code or Build method runs. It also keeps them get-only, so bindings always see the same instance. Any constructor line that currently assigns them has to go or become a fill, and I should check that. Tests should construct the view model and show that it does not throw. They should check that HasChips and HasTabs are false while the collections are empty. They should also check that a chip's IsOn matches the isShown it was built with, and that invoking Choose runs the pick action and switches the screen or view.